Three things misbehave and have no tests. Dragging the main window by its toolbar title bar, with the frame shown, goes wrong when another window is active: the window does not follow the mouse. The "skip back on resume" option is saved, but after a restart it does not reach the voice controller. Asking a VE engine for its current voice before its voices have been listed fails instead of reporting no voice. All three should behave correctly, and tests should cover them so they stay fixed.

The drag code in the mouse-down handler works out DragStartPoint from ActiveForm.Location and the screen position of FlpOuterMost. ActiveForm is whichever window has focus, not necessarily this one. When another window is active, the offset is taken from the wrong window, or from null if none of the application's forms is active. The form already knows its own position, so I use Location. I don't add a guard or fallback around ActiveForm, because that would still read the wrong window whenever another one has focus.

The test turns off chkHideFrame so the frame offset matters. It shows and activates a second form placed away from the main one, then calls Form_MouseDown at (10,5) and Form_MouseMove at (40,25) on flpTitelBar. It checks that the window moved by about 30 and 20 pixels, and it allows one pixel less on each axis for the content's 1 px inset. The other form has to be closed before the asserts so it doesn't leak into later tests.

For skip-back-on-resume, chkSkipBackOnResume_CheckedChanged writes straight to CurrentTTS. Saved settings are restored before SelectVoice has set CurrentTTS, so the handler probably hits a null controller and the value never arrives. I make the handler skip the write while CurrentTTS is null, and have frmMain_Load pass the checkbox value on right after SelectVoice. The persistence test sets the checkbox along with the other options and reopens the form. It asserts both the checkbox state and CurrentTTS.SkipBackwardsOnResume, because the checkbox alone would pass even if the controller never got the value.

The VE controller's Voice getter calls VoiceList.SingleOrDefault. Its comment claims it returns the default key when the list has not been built, but with a null VoiceList it throws instead. A null-conditional call makes it return null. I pin this with an assertion that a freshly constructed VEController has a null Voice. While touching the voice listing, I also want voices without a Name attribute left out rather than having GetAttribute called on them. That filter still needs its own look to confirm it works.